The task progress array in TaskService is a private field named with a single letter, `t`. It is read and written all over the class: in Count, Set, Add, the progress display loop, and the block that recomputes the aggregate task slots from houses and plantings. A one-letter name says nothing about what the array holds, and it is easy to mistake for a loop variable or a type. Please give the field a descriptive name that makes clear it stores completion counts per task type. Behaviour must not change at all.

TaskService keeps a private array of 150 ints, `t`, indexed by task type. Count returns an entry, Set overwrites one, and Add increments one before calling Check and taskListener. The view refresh subtracts an entry from items[i].need to get the remaining amount. The recount routine zeroes slots 32–35 and 42–45. It then sums slots 20–31 into 42, 43 and 44 in groups of four. It counts fully built houses into 45 and into 32 plus currentBuild minus 1, and finally sets 41 to 1 only if every slot from 32 to 35 is non-zero. All of that depends on one field whose name tells a reader nothing, and that is the whole problem.

I'll rename the field to `counts`, since every use treats an entry as "how many times task type X has happened". I'm leaving the magic indices alone. Naming them or swapping the array for an enum-keyed dictionary would be a larger and riskier change. It could shift semantics, for example the `type > 4` check in the display loop, and a plain rename must not do that. The field is private, so nothing outside the class can refer to it by name. Any save or load code elsewhere in the project that works with these values goes through Set, Add and Count, probably, but that still needs a look before I call the rename complete.

I have to change every occurrence inside the class, including the compound updates in the aggregation loops and the increment through currentBuild. Missing one would fail to compile, so the compiler is the main check. A sensible test records Count values before and after a sequence of Add and Set calls and a recount over a known set of places. The results should match exactly, including slot 41 flipping to 1 only when all four build types are present.